The operations client exposes several feature flag read and update calls (available flags, company flags, user flags, package provisionings) that should no longer be offered. They should be removed, and feature flags built without details must still work as they do today.

Today the FeatureFlag constructor hands the base either dto.Details or, when that is null, a new AvailableFeatureFlagDto built from only FeatureFlagId. That one-argument call relies on the DTO's constructor accepting the remaining values implicitly. With the client methods going away, the DTO's shape probably changes too, so the short call likely stops compiling. I could restore defaults on the DTO or add a small factory for an id-only instance. Passing default explicitly for the six remaining positions keeps the fix local and avoids widening the DTO's surface for one caller.

The risk is that one of those parameters used to have a non-default fallback, such as a bool defaulting to true. Passing default would then quietly change the activation or metadata of detail-less flags, so I still need to check the DTO's old defaults. The comment's promise must hold: name and description stay null while activation comes from the company DTO. A test should build a FeatureFlag from a CompanyFeatureFlagDto with null Details and assert the id, the null name and description, and the activation state. Other callers of the removed client methods also need a look.